The PowerPoint add-in services carry small bits of clutter that make them harder to read. A constructor chains to an empty base call. Publication lookups store the awaited result in a local just to return it. The progress calculation casts both operands to double when one cast is enough. I want these tidied so the code reads plainly, with no change to behaviour.

Right now the constructor that takes the publication creator, uploader, updater, PowerPoint wrapper and current-slide sender explicitly chains `: base()`. The compiler already does that for a parameterless base constructor, so dropping it changes nothing. In the lookup that reads the presentation's id and then its code, each branch awaits `IGetThePublication.GetById` or `GetByCode`, assigns the result to `publication` and immediately returns it. Returning the awaited call directly keeps the same order: id first, then code, then null. In the progress report, `(double)i / (double)slideFiles.Count * 100` casts both sides, but once the left is a double the count is promoted anyway. The result is still truncated by the `(int)` cast, so the reported values (0, 25, 50, 75 for four slides, as the comment says) stay the same.

The same inline-the-return cleanup probably belongs in the ribbon, resource lookup, view model and presenter query helpers too, and I'll sweep those together. Tests only need to confirm that behaviour is the same. Lookup should prefer id over code and fall back to null. Progress values for a small slide count should stay the same.